In ActorSetup.FetchMeshRenderers, the loop variable that holds each direct child transform is named `mesh`. That reads badly. The value is a Transform, and the code pulls a SkinnedMeshRenderer off it in every branch, so lines like `faceMesh = mesh.GetComponent<SkinnedMeshRenderer>()` suggest a mesh is being asked for its renderer. I want the variable named for what it is, a child of the actor's transform, so the loop reads correctly to the next person who touches it. The matching order, the keywords and the assignments into the mesh fields must all stay exactly as they are.

FetchMeshRenderers gets an enumerator over the actor's own transform from UnityRuntimeServices.GetEnumerator and walks the direct children. Each item goes into `o` and is cast with `as Transform` into a local currently called `mesh`. The method calls UnityRuntimeServices.Update on the enumerator, then checks the child's name against a fixed keyword order: Face, Acessory, Hair, Hat, Upper, Lower, Shoes. The first keyword found assigns that child's SkinnedMeshRenderer to the matching field and moves on to the next child. The Acessory branch fills acessoryMesh first, and every later match overwrites acessory2Mesh. The comments already describe this first-match behaviour, for example "FaceHair" counting only as Face.

The problem is naming, not behaviour. Calling a Transform `mesh` in a method full of fields that really are mesh renderers (faceMesh, hairMesh and so on) blurs what is being read and what is being written. I'm renaming the local to `child`, which matches both how the comments describe the walk ("direct children", "child name") and what the object actually is. I considered `childTransform`, but `child` is short and clear enough, and the type is stated right at the declaration. I'm keeping the separate `o` variable and the UnityRuntimeServices.Update call as they are. Restructuring the enumeration into a plain foreach is a different change, and it could affect behaviour in ways I don't want to mix into a rename.

Edge cases stay untouched because the logic doesn't change. If a child somehow isn't a Transform, the `as` cast still yields null and the name access still fails the same way. The Acessory field spelling is part of the field names and the keyword string, so it stays. The rename is local to the method, so nothing outside it should reference the variable. Subclasses overriding this virtual method have their own locals, though a quick search for other overrides is worthwhile in case they copied the same naming and want the same cleanup.

No behavioural test is needed to prove anything new. An existing or simple test building an actor with children named like "FaceHair", two "Acessory" children and a "Shoes" child should keep producing the same field assignments after the rename, and that is the property worth pinning down.